The report column descriptor type that every report screen uses to declare its grid columns is being renamed across the client. This purchase report, which lists supplier, product, purchase count, quantity, amount, lowest, highest and average unit price, and the last purchase price and date, still declares its columns with the old type name. Once the rename lands, the report will stop building. The report needs to use the new name and keep exactly the columns, captions, widths and formatting it has today, so users see no difference.

Today `InitRptGridColumns(XWGrid grid)` builds a `List<FzDrpColumnBase>` from ten object initialisers and then adds them to the grid according to the current user's settings. The first two are `XWBaseInfoColumn` entries for btype and ptype, each with two display captions and fields. One is a `NumberColumn` for `allcount` with `DecimalScale=0`. Six are `XWNumberColumn` entries for quantity, amount and price fields, typed through `TypeName`. The last is a `TextColumn` for `lastdate`. Each entry sets `IsVisible=true`, and some set `Width` to 95 or 130.

The need is a project-wide rename of the column descriptor from `FzDrpColumnBase` to `TorvoDexColumnBase`. The neighbouring report classes in `CarpaClient.Report` go through the same swap in their own `InitRptGridColumns` methods. That includes the ones with grouped headers, where a parent column carries a `Children` list of the same type. If this file keeps the old name, it will not compile once the old type is gone. It would also fail the other way: if the old type lingers, this one report would be the odd one out against a base class that now probably expects the new type.

I am making this a pure type-name substitution. Both the generic list type and every `new ...()` initialiser change, and every property assignment inside the braces stays as it is. I am not trying to reshape the list into a shared helper, or to pull the repeated `RoundMode=DataDigits.Digits_QtyRound` and `IsVisible=true` values into defaults. The same pattern repeats in many report files, and a refactor here would mix a behavioural risk into what should be a mechanical rename. The rename also depends on the new type exposing the same property names: `TypeName`, `DataField`, `DisplayCaptions`, `DisplayFields`, `ColumnName`, `Caption`, `Width`, `DecimalScale`, `RoundMode`, `IsVisible` and `ColumnType`. I still need to confirm that the renamed type keeps all of these with the same types.

One subtle point: `ColumnType` stores `typeof(XWBaseInfoColumn).ToString()` and similar strings. Those name grid column classes, not the descriptor, so the rename does not touch them. The user-settings step after the list is built deserves a look, though. If saved column layouts were ever written with the descriptor's type name embedded, existing user settings could stop matching after the rename. I expect they key on `DataField` or `ColumnName`, but I want to check. The local variable stays `listColumns`, and this report has no `Children` nesting, so there is nothing recursive to update here.

Beyond this file, every other report that declares columns must move to the new name in the same step, including nested `Children` lists. So must the base class's handling of the list, and any other helpers that take the descriptor type. A search for the old identifier should come back empty before this is done. Otherwise the build breaks in whichever file was missed.

A test should pin down that this report still yields ten columns in the same order. The data fields should run from `btypeid` and `ptypeid` through `allcount`, `allqty`, `alltotal`, `mintotal`, `maxtotal`, `avgtotal` and `lasttotal` to `lastdate`. It should check the same Chinese captions, the 95 and 130 widths, the zero decimal scale on the count, and the same grid column class per entry. A snapshot comparison of the column definitions would catch any property that drifts during the rename.